Several meshnet-related classes refer to core types through the short `Core.` prefix, such as `Core.Meshnet.MeshnetReturnStatus` and `Core.Models.Meshnet.MeshnetState`. These references rely on how the compiler resolves a bare `Core` from each file's namespace, which is fragile. They should point clearly at the `LorbeRel.Core` types so the code keeps building and behaving the same as the project's namespaces change.

In `MeshnetErrorInformer`, `ValidateIfSuccess` takes `Core.Meshnet.MeshnetReturnStatus` and `Core.Meshnet.MeshnetErrorType`. It returns true for anything other than `UnspecifiedFailure`. The file-transfer handler returns early unless `GetMeshnetState()` equals `Core.Models.Meshnet.MeshnetState.Enabled`. These partial names resolve only because the enclosing `LorbeRel.*` namespace lets `Core` bind to `LorbeRel.Core`. Any other `Core` that is closer in scope, such as a namespace or a type, would capture them. The build would then break, or the names would quietly bind to the wrong thing. That is probably the pressure behind this change.

I'm spelling out `LorbeRel.Core.` in full. I could add a using alias or `global::`, but the full namespace is the least surprising to read. It also matches the `using LorbeRel.Core...` lines these files already have. The same rewrite is needed across the other meshnet files: peers handler, validated execution, view models, and the file sharing services. In one of them I'm also dropping a `using` that appears to be unused. No logic changes. The early returns, the `UnspecifiedFailure` checks and the state switches stay exactly as they are. The check that matters is a clean build, with existing meshnet tests still passing unchanged.